The category maintenance screen misbehaves in three situations. Picking an enterprise before any category type is chosen tries to reload the tree anyway. New categories are stamped with the logged-in user's enterprise code rather than the enterprise selected on screen. Deleting a top-level category fails because it has no parent. All three should work correctly.

When the enterprise selection changes, the handler stores the row in _currentEntRow and, whenever sender is non-null, calls QueryShowCategoryTree. That query depends on _currentCategoryTypeNode, which can still be null if no type has been picked. I'll also require that node before querying, so the tree reloads only when there is a type to load for. In the add path, ENT_CODE comes from LoginUserInfo.Current.EntCode. The screen lets an administrator pick an enterprise, though, so the new row should carry ENT_CODE from _currentEntRow through DbValueConvert.ToString with an empty default. That matches the enterprise the tree was queried for.

In delete, the grid's selection moves to currParentEntity and then currData is removed from that parent's Children. For a root-level item the parent is probably null, so that call throws. When there is no parent, I'll remove the item from _treeModel.Root.Children instead. Tests should cover three things. Changing the enterprise with no type selected must not query. A new category must carry the selected enterprise's code. Deleting a root category must remove it from the root without an exception.